The travel expense form needs to follow the app's common conventions, which it does not today. Its helper routines are written as async void, so a caller cannot await them and failures inside them cannot be caught by the caller. The success popup after saving an expense should use the Message title. The network-failure popup should use the shared internet-connection message that the other screens show.

Right now Ontapped_GetExpenseID, TravelModeSelection, TravelClass_APopulate and OtherExpenseFill are declared async void. A caller cannot await them, so their completion can't be sequenced. An exception that escapes one of them skips the caller's try/catch and goes to the synchronization context. Switching them to async Task fixes that. The bodies stay the same, because each already does its work inside its own try. Wherever they are called must also be checked, probably in the other part of this partial class, since any caller that should wait now has to await them. Only real event handlers should stay void. The file also has to import System.Threading.Tasks. The model types now arrive through a static import of HRMS.ServiceLayer.ServiceClasses, which matches the new pages. AppResources is probably in HRMS.Interface, so that namespace is imported instead of HRMS.Model.

The two message changes line the form up with the pages being added. The success alert after Obj.Flag uses AppResources.LMessage instead of LInformation. The catch block uses LInternetConnection instead of LNoInternet, the same key NotificationMainPage uses. I still need to confirm that both keys exist in the resources. A test should check that a successful save shows the Message title and then pops the modal when OtherType_F's SelectedIndex is -1 or 0. It should also check that a failed request shows the Alert title with the internet-connection text.